The codebase has accumulated dead and redundant code that the compiler warns about and that makes reading harder. Examples are pointless temporary copies of constructor parameters in Project, an unused settings collection local, a discarded StringBuilder result, and unused filename locals in the image-processing forms. The cleanup should remove this clutter without changing any behaviour, so the warnings go away and the code is easier to follow.

Both Project constructors set `levels` and then copy `Name` (and in the two-argument form, `path`) into a local such as `newProductName` or `newProductPath`. They then assign that local to both `UserSettings` and the matching property. The locals add nothing, so I assign the parameters directly. I keep the order the same: `UserSettings.ProductName` first, then `ProductName`, and in the one-argument constructor `ProductPath` still reads back from `UserSettings.ProductPath`. That way any side effects in the settings setters fire exactly as before. In the XML-writing method, `SetCollection` holds `Settings.Default.PropertyValues`, but the foreach reads `PropertyValues` again itself. Dropping the local is the simplest fix. Iterating over it instead would be the other option, but that only keeps a name nobody else uses.

The same sweep covers other files. One stray `sb.ToString()` call throws its result away just before the real `return sb.ToString()`. Two forms compute `filename` from `Path.GetFileName(sourceFileName)` and never use it. None of these calls have side effects worth keeping. A test should only confirm that behaviour is unchanged: constructing Project with a name, and with a name and path, still sets both the properties and UserSettings to the given values.